The friend panel doesn't line up with the unified player-info naming that the other social views (random players, friend requests, club members, profile dialogs) now use. It reads the friend cap from the wrong UserProfile member. It also sends a player identifier under a different name into the avatar, chat and visit-garage actions. As a result, the friend counter and the per-friend actions may not build, or may target the wrong player. Bring this panel onto the same identifiers as the rest.

Right now the panel shows its friend counter as SocialController.FriendCount over UserProfile.FriendCount. The profile dialog already shows friends against UserProfile.maxFriendsCount, so that is the cap to use here. For each friend item, the name label already gets clientInfo.UserID, and so does Avatar.UserID. But SetAvatarID, ChatController.ChatTo and SceneController.ToOtherGarage are all given clientInfo.uniqueId. Every other social view is moving to one shape: UserID, Name, AvatarID, Custom, OnlineStatus. So uniqueId is probably not part of that shape any more. Even if it still exists, an item that uses two different IDs could open a chat with, or visit the garage of, a different player than the one whose name is shown. I'll use clientInfo.UserID for all three calls. I won't add a mapping layer, because a second ID is exactly what we are trying to get rid of.

SocialController.FriendCount stays as it is. The profile controller uses SocialController.friendsCount, so I still need to check which of the two is correct before I call this done. SetName, OnlineStatus, Level and Score stay as they are. A test should check three things. First, the counter's maximum matches UserProfile.maxFriendsCount. Second, the talk and visit actions receive the same UserID that the name label and avatar were given. Third, the avatar's custom texture is looked up by that same UserID.